If a workspace's packages.json is truncated or otherwise unreadable, `install` still goes ahead and can replace that file, which loses the existing package list. The command should refuse instead, report that the DataFlex workspace can't be opened, and leave the file untouched.

Opening a workspace reads packages.json inside a try block. Its catch (Exception e) is empty, so a parse failure is swallowed and the method carries on past it. It probably then reports success with an empty or partial package list. `install` trusts that result, adds the new package and writes packages.json back, which destroys whatever was there. The simplest fix is to `return false` from that catch so the open fails. Callers already treat a false open as "Unable to open DataFlex workspace". I prefer this to silently starting a fresh list or trying to repair the JSON. A broken file usually means something the user needs to see, and writing over it removes any chance of recovery.

The test writes a truncated packages.json next to the .sws. It runs `install -p Demo.Lib`, asserts the error message, and asserts that the file's contents are still exactly the truncated text. It goes after the path-escape checks, which still need that workspace in a good state.